When a Modbus map workflow is copied and the source workflow is then removed or freed, the copy loses its zone assignments, because clearing one workflow's zones also clears the other's. A copy should keep its own zones no matter what happens to the source.

Today the copy constructor of ModbusMap2Workflow assigns the source's ZoneIds reference straight to the copy, and the comment there admits it: both share the same list, so clearing either clears both. The WorkflowElements are already deep-copied element by element, so zones are the odd one out. Removing a workflow from a WorkflowList probably clears its zones as part of freeing it, and that wipes the copy's zones too, which is the reported symptom.

The fix is to give the copy its own list built from the source's ints, for example with new List<int>(workflowCopy.ZoneIds). The ints are value types, so a shallow list copy is enough. I considered making the free path stop clearing zones, but that only hides the aliasing, and any other edit to either list would still leak across. I'll update the comment to match. A test should build a WorkflowList holding one workflow named "W1" with zone 4, copy it, call Remove("W1"), and assert that the copy's ZoneIds is still exactly { 4 }.